When a shared menu is imported into the designer over the very menu it came from, the saved copy loses the source's column count and skin. The imported menu should keep its columns and skin, just as it already keeps its title and commands.

Import works like this today. Parse fills the menu from the shared source, then a new GUID is assigned, shared is set to false, and the items are written out again with pos set to their list index. Parse only sets the column count and skin in fields, though. Nothing writes those values into the new menu node, so the saved XML never gets them. I think this is easiest to notice when the import lands on the open source menu, because the views stay as they are and the values look right on screen. The simplest fix is to assign Columns = columns and Skin = skin right after the GUID and shared changes. I expect those setters to write through to the node, so the property route fits better than editing the XML by hand in the import code.

The designer test should open "Quick Tools", import shared entry 0, rename the result to "Quick 2" and save. It should then check that the stored columnCount is "2" and that the skin xref is "factory.xml#skin-compact" under the new GUID. Three nearby things need attention at the same time. Tool items are added and inserted as commands are, tool items read their stored shortcut through s.Read, and reading a list again clears unusedItems, which is covered by separate tests.